In the ship customization screen, pressing Upgrade on a weapon or ship runs a separate upgrade command instead of the equip flow. Upgrade should do exactly what Equip does for that weapon or ship, so both buttons behave the same.

Right now, when I build each equippable weapon, its Equip command is bound to ShipCustomization.EquipWeapon, but its Upgrade command is bound to ShipCustomization.UpgradeWeapon with the weapon view model. Ships follow the same pattern: Equip runs EquipShip with equippableShip.Ship, and Upgrade runs UpgradeShip with the whole equippableShip. The fix is to bind Upgrade to the same equip command and pass the same argument Equip uses. For weapons that is the equippableWeapon itself. For ships it has to be equippableShip.Ship, not the wrapper, or EquipShip gets an argument of the wrong type.

I'm only rebinding inside this controller. I'm not touching the UpgradeWeapon and UpgradeShip commands or their handlers, and other callers probably still need a check. A test should fire Upgrade on a weapon and on a ship and confirm that each sets the equipped item exactly as Equip does.